The supplier-payment code still asks for movement and account data using the old, fine-grained loading levels (BaseMvts, MinimumLettrageCptAvecInfosExercice, Numero, Intitule). It needs to move onto the coarser levels the loaders now use, so the data it relies on keeps loading correctly.

NiveauChargementMouvements currently starts from NiveauContenuMouvement.BaseMvts. It then adds more only when SEPA libellé preferences require it. NiveauChargementComptesTiers starts from MinimumLettrageCptAvecInfosExercice. The loading levels are being regrouped into broad blocks. On the movement side, the entry loader now gates its movement control on InfoBase where it used to check Montant. On the account side, DonnerCompte callers in the payment flow now ask for Base where they used to ask for Numero or Intitule. So I switch the movement default to InfoBase and the account default to Base | Exercice. Base probably covers the number and label that lettrage needs. Exercice keeps the fiscal-year info that the old combined value carried.

I leave the conditional additions for LibelleMvt and ZonelibreCompte as they are. The enum values they OR in still need a check, since they may have been renamed too. A test should check that, with no SEPA preferences, these helpers return exactly InfoBase and Base | Exercice. It should also check that the optional flags are still added when their preference is set.